In the product-selection control, the product combo box accepts free text, so users can type values that do not match any product. Loading a scenario that already has a product selected also does not reliably show the detail-analysis and product-selection groups or enable the product-analysis button. Selection should be limited to real list entries, and the control should be fully usable right after load.

cbProduktauswahl uses DropDownStyle.DropDown, which makes its text area editable. A typed string may match nothing in bindingProduktauswahl, and the scenario would then receive a value that is not a product. Switching to DropDownList keeps the same data source and DisplayMember but only lets the user pick existing entries. I prefer that to validating free text afterwards. It would be worth checking whether any code writes to the combo's Text directly, because that probably stops working in list mode.

In the load path that copies szenario.getProduktauswahl() into the combo, the code hides grpInfoKeinProduktAusgewaehlt but does not touch grpDetailanalyse, grpProduktauswahl or btnProduktanalyse. The DataUpdated handler returns early while updating is set, so whatever toggling it does is skipped during load. I will make those three visible or enabled right there. A test should load a scenario that has a product and assert that both groups are visible and the button is enabled. It should also assert that the combo rejects typed text.